The cite capture form no longer compiles against the rest of the add-in. Its namespace import, the authority control type it takes in its constructor, and the categories dialog it opens all refer to names the rest of the project has moved away from. It has to build again and work with the current types, keeping the same behaviour.

Today CiteCaptureForm imports GarlaDor.Globals as a namespace. It stores and receives an AuthorityControl, and when the user changes categories it opens SelectAuthoritiesForm with only Global. Elsewhere GarlaDor.Globals is now brought in with a static using, so it is probably a static class now rather than a namespace. The other forms and panes are switching to that form, and this file has to follow or it will not resolve. The authority control the host passes in is a FoundAuthorityControl, so I am changing the field m_AuthorityControl and the constructor parameter to that type. I am not adding a cast or an adapter, because the form only reads members like VisibleIndex from it.

The selection dialog is now SelectAuthorities, and it wants Common as well as Global. The form already holds a TOACommon in Common, so I can pass it straight through. I still need to check that Common is assigned in the constructor before any user action can open the dialog. I also need to check that FoundAuthorityControl exposes VisibleIndex and every other member this form uses.

The DialogResult.OK handling and the comparison against lastVisibleIndex stay as they are. A test should check three things. The form builds with a FoundAuthorityControl. Choosing categories still opens the dialog. On OK, the tab-position comparison still runs.